After a rename or move, the movie's stored index should point at the new file locations. Today the index remapping line refers to the operation's path properties under names the rest of the code probably no longer uses, so it breaks the build or leaves stale paths.

After RemapMediaLibraryPaths, the code rebuilds the movie's index from snapshot.Index[movie]. For each stored path it looks for an operation whose SourcePath matches, ignoring case, and swaps in that operation's TargetPath. Then it drops case-only duplicates with Distinct(StringComparer.OrdinalIgnoreCase). Since no other file changes alongside this, the operation type most likely already exposes OldPath and NewPath, and SourcePath/TargetPath are leftovers from an earlier naming. That would stop this file from compiling. I still need to confirm this against the type's definition.

The fix is to use OldPath and NewPath in this lookup and leave everything else as it is. I won't add an adapter or alias properties on the operation type, because that would keep two names for the same thing. I keep the case-insensitive match, the fallback that keeps the path when no operation matches, the de-duplication, and the fallback to movie.Files when the index is empty. A test should pin two things. An index of [A, B] with an operation A→C should become [C, B], and a match that differs only in case should still remap. The test should also check that a remap which leaves case-only duplicates collapses them into one entry.